The notification marshalling code in TwinCAT.Ads.Server names its running byte position `num` everywhere. The name doesn't say what it tracks, so the slice arithmetic in the sample, stamp and stream marshallers is harder to read and review than it needs to be. This is the code that parses untrusted notification buffers, so readers should be able to see at a glance that a value is a byte position. The local should get a descriptive name throughout. Behaviour, wire format and public surface must stay exactly as they are.

In `NotificationDataSample.Unmarshal`, `num` starts at 0. The code reads a 4-byte handle and then a 4-byte size, moving `num` forward each time. It slices `datSize` bytes of sample data from that point, without copying, and returns the total bytes consumed. `Marshal` mirrors this on a `Span<byte>`. The callers depend on that return value: the stamp marshaller and the stream-level code both advance their own `num` by whatever the callee consumed. So the same vague name means "bytes read or written so far" in several places. I want it to read as what it is, a byte offset into the buffer, so I'm renaming it to `offset`.

I'm doing a plain rename instead of adding a small cursor or reader type. A new type would add surface area and could change allocation or slicing behaviour in parsing code that already has careful bounds reasoning, such as the sample-count check against `(data.Length - offset) / 8`. The same rename belongs in the sibling marshallers so the naming is consistent across the chain. There's also a debug `Dump` method with a `num` that is a countdown index, not a byte offset. `index` fits that one better than `offset`.

Nothing about reads, writes, slice lengths or return values changes, and the existing comments stay accurate. The existing round-trip tests should still pass unchanged. They should confirm that `Unmarshal` returns 8 plus the data length, that marshalled output round-trips, and that an oversized length still makes `Slice` throw.